Two small helpers misbehave. Every trace line recorded through LogTrace gets error level 0, whatever severity the caller passes, so warnings and errors cannot be filtered. And the string helper returns lowercase even when uppercase is requested. Both should honour what the caller asks for.

The LogTrace extension on OmegaOneMachineResult takes an OmegaErrLevel severity, but the OmegaTrcLine it adds to trace_lines hard-codes error_level to 0. The parameter is ignored, and every stored line looks like the lowest level. The fix is to store severity directly. The format overload probably formats the message and calls this one, so it should pick up the fix too, but I still need to check that it doesn't build its own line. The console output stays as it is.

In the case helper, the branch where bUpperCase == true calls ToLower, which looks like a copy-paste slip. It should call ToUpper. Because of the == false / == true checks, a null flag (if the type is nullable) still falls through unchanged. Tests should assert that a logged line keeps the severity it was given, and that true gives uppercase while false gives lowercase.